When a navigation is refused and the app stays on the current page, the "please wait" page still shows up and covers that page. The same happens when the browser goes to an external http page. The wait overlay should only appear when the page really does close. In both cases the page the user is on should stay visible.

Today doAboutToLeavePage() runs right after _loadingBrandNewPage is set to True. That is before the check that can return True and keep the current page and history as they are. So a refused navigation still does the about-to-leave work, which probably puts up the wait page, and the user is stuck staring at an overlay with nothing loading behind it. My fix is to move the call instead of trying to undo it afterwards. It goes into the Else branch just before the fade-out logic, where the page has agreed to close. The outer Else that returns False also needs the call, because that branch also means the navigation goes ahead.

External pages need the same care. On the external-page path, the other file now calls showBrowser() after inserting the "External Website" banner, so that page isn't left hidden either. A test should run the child app's "refuse" scenario against a local server page. It should assert that "refused=page" and "external=page" appear in the output, meaning the page, not the wait screen, is showing in both cases.